The tempo/key lock on both player decks does nothing when I move the pitch slider. The lock button shows it is on, but the pitch still changes the key. With the lock on, moving pitch should keep the key, and this should work the same on player 1 and player 2.

When a pitch TrackBar changes, the handler turns the slider value into tmpVol and sets KeyLock to False. It sets KeyLock to True only if the matching Button_TempoLock_PLAYER caption equals "LOCK ON" exactly, then passes the result to PitchVol_Apply. The comment says the lock state is read from the caption. From the comment I plan to write, the caption that Button_TempoLock_PLAYER_MouseDown writes for the locked state is "LOCK". I still need to open that handler and confirm the exact string. If it is "LOCK", the test never matches, so KeyLock is always False and the lock is silently ignored on both decks.

The fix I'm choosing is small: compare against "LOCK" in both the PLAYER1 and PLAYER2 branches, and change the comment so it names the MouseDown handler as the place that sets the caption. A separate boolean state would hold up better, but reading the caption is the pattern this code already uses. The check must stay an exact match. I also need to confirm what the unlocked caption is, so it can never equal "LOCK" by accident. A test should toggle each deck's lock button, move its pitch slider, and assert that PitchVol_Apply receives KeyLock True when locked and False when unlocked.